Absence records on a payroll (SZTAVOL) are moving from full dates to day numbers within the payroll month, and the payroll calculation has to keep working with them. Creating absences from employment data, the month calendar and workday counts must all give the same results as before. Other fixes are wanted too. A benefit whose calculation mode is an empty string should get its type defaults, as a null one does. An existing payroll record should be re-initialisable from the employment data. The notice period without work (code 42) needs a name as service time.

Right now the payroll class treats SZTAVOL.TOL and SZTAVOL.IG as nullable dates. When it copies absences from the employment data, it clamps the absence's DATUMTOL and DATUMIG into the payroll period with Kesobbi and Korabbi. It stores those dates and counts workdays with t.TOL.Value and t.IG.Value. The calendar builder loops from t.TOL.Value to t.IG ?? t.TOL.Value. It skips any day outside the current month and year. The recount path clamps the stored dates to SzamfejtesKezdet and SzamfejtesVeg again before counting. Once the fields hold the day of the month, every one of these .Value uses stops compiling, and the logic has to go from an integer back to a date.

I want one place that does that conversion, so I'll add a protected Nap(int?) helper. It builds a date from Globalis.SzamfejtesiEvInt, the record's honap and the day. The day is clamped to between 1 and DateTime.DaysInMonth, and a null day becomes 1. The clamp matters. A stored 31 in a 30-day month, or a 0, would otherwise throw when the date is built. When copying, I keep the period clamping on full dates and store only .Day. That value is always inside the month, because the clamped range lies inside the payroll period. Both workday counts and the calendar loop then go through Nap, with IG falling back to TOL when it is null, as it does now. The month and year check in the loop becomes redundant, since Nap always produces dates in the current month. I'll leave it in place; it does no harm.

I could convert inline at each site, or keep dates in memory and convert only when saving. Inline conversion repeats the clamping rule three times. A shadow date property on the entity would hide the fact that the table now stores day numbers. A single helper next to MunkanapokSzama keeps the rule in one place. A short comment there will say that TOL and IG are days of the month.

The smaller fixes are next. EgyebJuttatasKiszamitas copies the benefit type's settings only when SzamitasiMod is null. A record saved with an empty string skips the defaults and gets its tax-free part and in-kind multiplier wrong, so I'll test with string.IsNullOrEmpty. Callers such as the sole-trader subclass want to redo an existing record from the employment data. A public UjraInitializalas will call SzamfejtesAdatokMasolasa(honap, false), which resets the calculation results. The notice period without work gets a Szolgalatiidotavolsagok enum with FelmentesiIdo = 42, so code that counts it as service time doesn't use a bare number. The four-argument LevonasokSzamitasa overload only forwarded false and null. I'm removing it, but I still need to check for any caller that uses the short form. Any such caller has to pass the two extra arguments itself.

Other code that reads SZTAVOL.TOL or IG as dates probably breaks the same way. That could be reports, forms or the subclasses. I'll need to go through them and convert them with the same rule. The schema and entity type of those columns change with them.

Tests should cover an absence that starts before the period and ends after it. It should be stored as the first and last day of the period, with the right workday count. A record with IG null should mark only its TOL day in the calendar. A day number past the month's length should clamp to the last day instead of throwing. A benefit with an empty SzamitasiMod should get the same tax base as one with a null mode.